Our lazy value holder only knows three modes (Interlocked, Lock, PublicationOnly) and always builds its value with the creator fixed in the constructor. Other code expects more than that. It asks for modes named Safe, Required, None and PerThread. It wants to read the value through GetObject with a creator supplied at the call site. It wants to swap the creator later with SetCreatingMethod, optionally dropping the cached value. Until the holder supports these names and behaviours, that code cannot use it. The existing modes must keep behaving exactly as they do now.

Today Value<T> stores a readonly _creator. Its Object getter does a volatile read of _value and returns it if it is set. Otherwise, under Lock it creates the value inside _lock. In every other mode it creates a candidate and publishes it with Interlocked.CompareExchange, so the first value to land wins. The setter assigns under the lock. There is no mode without synchronisation, no per-thread storage, and no way to build with a different creator or to change the creator after construction.

The names Safe and Required are only spellings of existing behaviour, so I make them enum aliases (Safe = Interlocked, Required = Lock) rather than new members. Existing switches and comparisons then keep working unchanged. None and PerThread really are new behaviour, so they get their own values, 3 and 4, placed after the existing three. For PerThread I keep a ThreadLocal<T> that is created only in that mode. I mark it [NonSerialized] because ThreadLocal is not something to serialise with the holder.

I move the getter body into GetObject(Func<T> creator) and make Object call it with _creator. Object then keeps its current semantics and the override path shares one implementation. PerThread is checked first and never touches _value. None creates and assigns with no synchronisation. Lock keeps the double-checked pattern. Everything else, including PublicationOnly and Safe, falls through to the CompareExchange path exactly as before. The setter routes PerThread writes to the thread-local slot. _creator stops being readonly so that SetCreatingMethod can replace it under _lock. When reset is true, SetCreatingMethod clears _value and hands back the old value, which the caller may need to dispose; otherwise it returns null. Returning null, like the null checks in the getter, relies on T being a reference type, which the class probably already requires.

The callers that use the new modes, GetObject and SetCreatingMethod still need a look to confirm they match these semantics. Tests should cover several things:
- Lock and Required run the creator once under contention.
- Interlocked and Safe return a single published instance even if the creator runs more than once.
- None creates on first read.
- PerThread gives different threads different instances, and a value set on one thread does not leak to another.
- GetObject uses the passed creator and not the constructor's one.
- SetCreatingMethod with reset returns the old value and causes a rebuild through the new creator.
- Without reset it returns null and keeps the cached value.